On the accounting-rule registration screen, saving a rule keeps its name, fact, order and account masks. It drops every range the user types in the lower/upper filter fields: branch, billing location, note type, nature, destination, agent, portfolio, payment condition, species, transaction, CFOP, cash account, operator and product type. A saved rule therefore does not filter what the user asked it to. The save should store each range as entered. An empty upper bound should mean "no upper limit", as it does for a new rule, so that leaving it blank does not close the range.

Right now the save routine copies only Nome, Fato (from the selected value of CmFatos) and Ordem from the form into registro. After that it clears registro.Mascaras and refills it from the grid. The pairs of inferior/superior text boxes for each dimension are never read, so whatever the user types into CmFilialInf, CmFilialSup and the rest is lost on save. The rule keeps whatever range values it had before, or the defaults for a new rule. That is the gap I'm closing. I write the fourteen I/S pairs onto registro next to the name, fact and order, before the masks are rebuilt.

Each lower bound gets the trimmed text as it stands. An empty lower bound is the bottom of the range anyway, since the empty string sorts before everything. The upper bound needs care. A blank there, if stored as blank, would make the range empty or match only blank values. A fresh rule starts with "z" as its open upper end, so a blank upper field maps back to "z". That way clearing the field reopens the range instead of closing it. I trim before testing for empty, so a field holding only spaces also counts as blank. The product-type boxes feed GrupoI/GrupoS; the names differ, but that is the field they belong to.

I'm not adding validation that the lower bound is at or below the upper one, or that codes exist. That is a separate concern, and I don't want to block saves that the screen allowed before. I'm also not adding a helper for the blank-to-"z" rule. It's one ternary per field, and spelling it out keeps each assignment readable next to its control. A helper would be reasonable if this list grows. I still need to check that the load path fills these boxes from the record. If it shows "z" back to the user, the round trip is stable. If it blanks "z", it also matches this save.

For tests: a rule saved with all fields blank should store empty lower bounds and "z" upper bounds. Values with surrounding spaces should be stored trimmed. A whitespace-only upper field should become "z". An explicit upper value should be kept exactly. Reopening and re-saving an unchanged rule should not alter any range. The masks-from-grid behaviour should stay as it is.